Two offer objects that hold equal data can still produce different hash codes. The preferences-id and offer-reject collections feed their reference-based hash into GetHashCode. Equal offers should hash alike so they behave in dictionaries and sets, and the hash should stay stable.

Right now GetHashCode folds in _preferencesId.GetHashCode() and _offerRejects.GetHashCode(). They are probably lists or similar collections, given that they expose Count, so their GetHashCode is reference identity. Two offers built from the same data with separate collection instances then hash differently. If Equals compares these collections by content, which I still need to confirm, that breaks the Equals/GetHashCode contract and makes dictionary and HashSet lookups miss. I could hash every element in order. Using Count is cheaper, it is consistent with any content-based equality, and the other fields already spread the hash well enough. Null still maps to 0.

One edge case matters. If the collections change after the object goes into a hashed container, the hash now moves with Count. That is worse than before. A test should build two offers whose collections are separate instances with equal contents and assert that their hash codes match. It should also cover the case where both collections are null.